Several scripts have misspelled or cryptic identifiers. In PlaneAlphaDist the transform field is `_myTrasfom` and the tint colour is just `_c`. These names make the code harder to read and search. I want them corrected to clear, correctly spelled names with no change in behaviour.

PlaneAlphaDist caches its own transform in `_myTrasfom` and the material's `_TintColor` in `_c` during Start. Update measures the distance to the player. When that distance is under minDis, it lerps the colour's alpha between maxAlpha and minAlpha and writes the colour back. The logic is fine; the problem is only the names. One is a typo, and the other says nothing about what it holds. I'll rename them to `_myTransform` and `_tintColor`, which match the shader property they mirror. Both fields are private, so no other script or serialized inspector data depends on them. The public tuning fields stay as they are, so scene values are kept.

This fits a wider naming cleanup across the project, including spawn, mage and enemy-manager code. Some of those renames are public methods such as `GetAttackPossition`, so their callers probably need updating in the same pass, and a full compile will catch any I miss. For this file, a test only needs to confirm that the alpha fade behaves the same as before.